When the server fails to start monitoring, CollectMonitorItems shows the server's error and reloads the items, but it then continues and ends with monitorState set to running. After a failed start the monitor should stay idle, and the cursor should return to normal.

In CollectMonitorItems, the failure branch sets monitorState to idle, shows the error text built with JoinThree from sErr, and calls LoadServerItems. Then it falls out of the else and runs the shared code below it. The existing comment says monitorState is still set to running there. So the idle assignment is overwritten, and the UI reports monitoring that never started. The simplest fix is to return right away from the failure branch. I could add a guard later, such as a success flag checked before the running assignment, but an early return keeps the failure path self-contained. It also avoids running any other tail logic that assumes success.

Returning early skips whatever later code restores the cursor. The cursor was probably set busy earlier in the method, so before returning I call SetControlCursor(this, GetArrowCursor()). I also still need to check whether that tail code does other cleanup the failure path needs, such as re-enabling controls. The summary and the inline comment should now describe the idle outcome. A test should simulate a server start failure and check three things: monitorState stays idle, the error message appears, and the cursor is back to the arrow.